The linear scale's layout code is very hard to follow because nearly everything it calls on the layout context, the strip segments, the tick labels and the label collection has a one-letter name. Code that shrinks labels, offsets end ticks, hides colliding sections and places the scale reads like a puzzle, and some comments have to explain these names. Reviewing or fixing this code is slow and error-prone as a result. The code should read clearly, with names that say what each member does. Layout behaviour and results must stay exactly the same.

Right now the scale's layout reaches everything through one-letter members. On the layout context, h() gives the target bounds, c() and a() give the label and engine segment lists (each followed by f() for their bounds), j() gives the segment list, i() gives the label collection, f() decides whether label layout is skipped and e() decides whether border collisions and positioning run. On a segment, d() is a validity check, b(rect, tolerance) and f(rect) test containment, e(rect) tests overlap and g(rect) tests vertical overhang. In the constructor, e() on the strip collection's root node assigns an id. None of this can be understood without opening each definition, and comments such as "only when g() reports it applies" show the names already need explaining.

The cause is the naming, not the logic, so I give each member a descriptive name and keep every call site doing the same thing. Adding more comments is the alternative the code already hints at, but comments drift away from the code and leave every reader to translate again. Wrapper methods with good names that forward to the old ones would leave two names for each operation. Renaming the members where they are defined keeps one name for each operation. I also update the comments that mention the old names, including the note about the root's g() node, which now just says the root node.

Overloads are the trap here. On a segment, c() with no arguments returns the hit-zone target, c(rect, flags) returns the overhang rectangle, and c(rect) returns what is probably the vertical shrink ratio, with d(rect) as the horizontal one. d() with no arguments is the validity check and d(rect) is a ratio. Each of these gets its own name (GetTarget, GetOverhang, GetVerticalRatio, GetHorizontalRatio, IsValid), and I have to map each overload to the right one. The same applies to the label collection: a(value, offset) records a tick offset and a(factor) sets the shared size factor, so they become SetOffset and SetSizeFactor, and b(value) becomes HasOffset. On the tick, h() is the divisor for the overhang width. I plan to write it as the width of the tick's bounds, but I still need to check that h() really returns exactly that width and not something else.

Some renames turn methods into properties: Bounds, Segments, Labels, LabelSegments, EngineSegments, HasFixedLabels and IsPositioning. That fits only if the current getters have no side effects and do no costly work on each call. I need to check this before I commit to properties. The order of the calls stays the same, so label layout still runs before tick layout, and collision resolution still runs before SetPosition.

This cannot be done in one file. The layout context, the strip segment, the label collection, the tick type and the tree root node are all defined elsewhere, so their declarations have to be renamed too. Every other caller of these members in the project has to be updated in the same step, or the build breaks. A project-wide search for each old name on those types is needed, and the overloads have to be checked by signature, not by name alone.

Tests should show that layout output is unchanged. For a fixed gauge, the label size factor should still be the smallest positive ratio found, starting from 1. End-tick offsets should still be recorded only when the rounded offset is at most half a unit, and negated for far alignment. Sections whose labels cross the border beyond the configured tolerance should still be hidden. The final scale rectangle should match what it was before, both in anchor-point mode and in aligned mode.